When the temperature unit is °F, the alert limits dialog won't let a limit go below -13 °F. The sensor measures down to -45 °C, which is -49 °F, so the lower part of its range can't be set. A low limit of about -40 °F should be accepted, written on OK, and shown again when the dialog is reopened.

For MonsunProdMeasureID.TempMeasFahrenheit the dialog calls SetMinimum(-13.0M). -13 °F is -25 °C, not the sensor's lower end, which is -45 °C or -49 °F. I'll change the minimum to -49.0M. The maximum of 265.384765625M and the increment of 0.615234375M stay the same. The -49 °F minimum is the exact conversion of -45 °C, which is probably fine, but I'd still check it against how the device encodes limits.

The float setters LimitLowSet, LimitLowClear, LimitHighSet and LimitHighClear cast straight to decimal. That cast rounds to about seven significant digits, so a stored limit comes back slightly different from what was written. At the maximum, 265.384765625 would become 265.3848, which lies above the control's Maximum, so assigning it probably throws. Casting through double keeps every digit, because any float converts to double exactly. Values on the grid of minimum plus steps of 0.615234375 then round-trip unchanged.

A test should work for both Sht3x and Sts3x in °F. It sets the low set limit to -49 plus 15 increments (about -39.77 °F), confirms with OK, reopens the dialog and checks that the shown value is roughly -40 °F.